When a damaged take is repaired in Take Vault and the repaired WAV joins the session, the take's journal stays behind. The take keeps showing up in the recovery list at every launch, so the user is offered a repair they have already done. Once a repaired take is in the session, it should leave the recovery list for good.

A RecordingJournal names its side file by hashing the upper-cased full path of the WAV, and that file stays in Folder until the journal closes itself out. A crashed take never closes it. Pending() probably lists the leftover journals, so a take that has been repaired and imported keeps coming back. I want a static entry point the studio can call with the original take's path once the repaired copy joins the session. It has to find the same journal file the constructor wrote. That is why I am pulling the naming into one helper instead of copying the hash expression into a second place. The helper also runs Path.GetFullPath itself, because callers may pass a relative path or one with "." segments, and a string that differs would hash to a different name.

The recovery window has to hand back the original take path next to the repaired file, so the studio knows which journal to forget. Deleting a journal that is already gone should not throw, since File.Delete ignores a missing file. A test should forget one take through a non-canonical path, check that only that take leaves Pending(), and check that another take's journal is still there.